The function plotter fails in two ways. Functions that are undefined over part of the range, such as sqrt(x), do not draw even where they are defined. Fast-changing curves that cross zero often, such as sin(30*x)/2, draw false vertical lines to the edge of the canvas as if there were an asymptote. Undefined stretches should show as gaps, defined parts should still be drawn, and only real discontinuities should be treated as asymptotes. Repeated drawing also leaks pens and keeps image files locked on disk. Both should be released once they are no longer needed.

In the function-drawing routine, the walk compares the slope of the previous segment, preK, with the current one, nowK. When Math.Sign gives different results, it asks IsUncontectPoint whether the point is a discontinuity. Math.Sign throws an ArithmeticException when it is given NaN. For sqrt(x), every sample left of zero gives a NaN slope, so the first such comparison throws. The surrounding try catches the exception, and the rest of the curve is never drawn, including (1,1) and (4,2). The fix is to check nowK for NaN before any Math.Sign call and set uncontectNumber to 1. The existing comment says a ±1 result falls through without drawing, leaves a gap, and still advances tp, which is the behaviour an undefined sample needs. If only preK is NaN, both ends of the current segment are defined. The sign test is skipped, uncontectNumber stays 0, and the segment is drawn normally.

The false asymptote comes from IsUncontectPoint. One branch returns 2 when Math.Abs(t) > preDet. The other returns -2 when Math.Abs(t) > -preDet, and its comment claims that branch is reached only with a negative segment slope. The caller only knows that the signs of preK and nowK differ, so I expect preDet can have either sign in either branch. When preDet is negative in the first branch, or positive in the second, the right side is negative. The absolute value always beats it, so a harmless turning point of sin(30*x)/2 is reported as a jump and probably drawn as a line toward the edge. Comparing against Math.Abs(preDet) in both branches makes the test symmetric and independent of which way the slope turned. It is simpler than trying to prove which sign reaches which branch, and the old comment goes away with the negation.

The resource fixes are separate but belong in the same pass. DrawingPlot, both function-drawing routines, the rectangle-drawing method and DrawBox each assign a new Pen to PlotPen or LinePen and never release the old one. Every redraw leaks a GDI handle. I will dispose the old pen just before replacing it. A using block around a local pen would also work, but the pens are fields and may be read elsewhere, so I keep the fields and only release the old value. This relies on PlotPen and LinePen being non-null before the first call. I still need to check that they are initialised at construction, because otherwise the first Dispose throws.

The image-drawing method passes Image.FromFile straight into DrawImage. The Image is never disposed, so GDI+ keeps the file locked and the memory stays held until finalisation. Wrapping each load in a using block around the DrawImage call releases both. This applies in the math-coordinate branch and in the screen-coordinate branch.

Some edge cases remain. Infinite slopes are not NaN and still reach Math.Sign, which accepts them, so they keep the existing asymptote path. A NaN right at the start of the range is covered by the same nowK check. A curve that is NaN everywhere produces no line and no exception.

Tests should pin down both visible symptoms on a 200 by 200 bitmap. For sqrt(x), pixels at (120,80) and (180,60), which correspond to (1,1) and (4,2), should be in the front-line colour. For sin(30*x)/2, no pixel along row 40 should be in that colour, since the wave stays within ±0.5 and never reaches that height. The disposal changes have no pixel-level effect, so existing drawing tests should simply keep passing.